The monitor name descriptor the editor writes does not match the EDID convention. A name shorter than 13 characters should be ended with a line feed and then space-padded. Today it is only space-filled, and reading it back returns the trailing spaces. Names should be written as monitors expect, and a written name should read back exactly as entered.

Right now `ToBytes` puts the 0xfc, 0x00 header bytes in place and pads `Name` to 13 with spaces. So "DELL" becomes five header bytes plus 13 name bytes that are all letters or spaces. `Create` reads every byte after the 5-byte header, which means the padding comes back as part of the name. A short name is supposed to end with 0x0A, then fill with spaces. Readers that stop at the line feed would disagree with us, and our own round trip is not clean.

For a name under 13 characters I append "\n" and then `PadRight(13)`. Names of 13 or more stay untouched, so long names still run past 18 bytes as before. On reading, the loop stops at the first 0x0A, and if there isn't one it runs to the end. For "DELL" that gives "DELL", 0x0A and 8 spaces. I am not trimming spaces, because trimming would also strip spaces a user typed on purpose. A test should check that a name like "Lobby" is written as its ASCII plus 0x0A padded to 13 bytes, and that it reads back as exactly "Lobby".